When a send over the socket fails with a WebSocketException, ConnectionKeeper still raises its data event for that payload. Subscribers then act on a message that never went out. The failure is also logged only at debug level, so it is easy to miss. The data event should fire only for payloads that were actually sent. A failed send should be logged as an error, the same way a send attempted while unconnected is.

Today the send method serializes the payload with Formatting.None and hands it to webSocket.Send. A WebSocketException is caught and logged with Logger.Debug. RaiseDataReceived(payload) sits in a finally block, so it runs for every payload that gets past the connection check, whether the send succeeded or threw. Any other exception also triggers the event and then propagates to the caller. That is the cause: listeners count failed sends as delivered. I could keep the finally and track a success flag. It is simpler to move the raise to right after the Send call, because then it runs only when Send returns normally.

The edge cases follow from that. If a non-WebSocket exception occurs, the event no longer fires and the exception still reaches the caller. Logging moves to Logger.Error so it matches the unconnected-send path. That path probably already logs an error, but I should check its message. I also need to look at subscribers that rely on the event firing for every attempt. A test should make Send throw a WebSocketException, then assert that no data event fires and that an error is logged. A second test should assert that a successful send raises the event exactly once.